Sending a query to another user fills in the query format's header and body by hand, while saving a query does the same work separately. The two copies can drift apart. Sending should write the recipient's format the same way saving does. It must stay private to the recipient and skip the private check.

When a query is sent, the code creates or reads the recipient's QueryFormatBody contents. It then sets the header's Name to QueryTargetName, Private to true, User to the recipient's userName, and QuickQuery and UsedByMailMerge from the properties. It fills the body from QueryCommand and calls formats.WriteContents(contents, true), because the format belongs to the recipient and not to the sender. The save path in QueryService repeats all of this, differing only in the name, private flag, user and whether the private check is bypassed.

I'm moving that sequence into one internal static helper on QueryService. It takes name, isPrivate, user and bypassPrivateCheck as parameters, so each caller keeps its own values. Here I pass isPrivate true, the recipient as user, and bypassPrivateCheck true. The helper returns the FormatWriteResult, which this caller ignores. A test should pin that a sent query lands as a private format owned by the recipient, in both the created and the updated case.